When the update service can't be reached, the update check says nothing about it. The version lookup quietly yields nothing, so the user gets a misleading "up to date" message or a stuck busy state. Callers should get a real failure that they can show as an error, leaving the app usable.

Right now GetLatestVersion wraps the download and the parse in a try/catch and returns null on any exception. A null Version compared with `latest > version` is false, so one caller goes straight to the "VersionUpToDate" message even when the service was unreachable. The other caller also compares a possibly-null latestVersion against thisVersion, and that probably misleads the same way. The caught exception and its message are lost. I will drop the try/catch so that network or parse failures propagate. I will also update the doc comment to say the method throws.

I prefer propagating over keeping null and adding checks everywhere. A null check would still hide the reason, while ex.Message lets callers report it. Both callers need a try/catch that displays the error and resets IsBusy. The installed-version parse should sit inside that try too, so it fails the same way.

Tests should cover two cases. An unreachable service should give an error and not the up-to-date message. A malformed version answer should throw.